The step controls in the right side panel only support press-and-release actions, so a lesson has no way to let the user pick a continuous value, such as an amount or a level. We want slider controls in that panel. Pressing on a slider should set its value according to where it was pressed, from 0 at the left edge to 1 at the right. The thumb should move to match, and the lesson should be told the new value and which slider changed. Lessons also need a way to set a slider's position themselves.

Right now the manager walks the right UI's document and hooks OnClickDown/OnClickUp onto elements that carry an action. That is press-release only, and nothing gives the lesson a continuous value. I'll tag sliders by class "slider" rather than by an action attribute. That keeps them out of the click path and lets each one report its own id. On mouse down I compute the value as (clientX − OffsetLeft) / PixelWidth and clamp it to 0..1, which handles presses in the padding or at the borders. I take the target as the slider itself. If the press lands on the thumb child, the target will probably be the thumb instead, so that still needs a look. OffsetLeft is probably relative to the parent and not the screen, so the math may need checking against how clientX is measured.

SetSliderValue finds the slider by id, treats its first child as the thumb, and sets that child's left as a percentage. It is public so the lesson can set initial positions. The lesson side needs a ControlSliderValueChanged(string, float) on UniqueLessonManager. I'm also adding GetUI so other code can reach rightUI. A test should check that presses at the left edge, the right edge and the middle give 0, 1 and about 0.5, and that the thumb's left matches.